In the 2D section drawing of a roof, the ridge purlin collection is sometimes dropped even though a ridge construction exists, so purlins disappear from the drawing. Separately, the ridge-point measure point is not attached to the batten measure chain. Both should be fixed so that the ridge purlins and the ridge measure show correctly.

In the ridge-purlin branch, when the ridge purlin info is not created and added, the else branch unconditionally sets mPurlinCol to null, which throws away every purlin collected so far. That should only happen when there is really nothing to draw, which here means cC is null. When cC exists, the collection has to survive even if no ridge purlin is added. I narrow the else to else if (cC == null) rather than restructuring the block, because the other paths should stay as they are. I still need to check what cC represents in the surrounding code to make sure that null is the right signal.

MakeMP for the ridge top is called without a chain, so it is unclear which chain the measure point lands on. The nearby comment says the ridge point has to be in the batten chain before the zero point is placed. I pass mBattenMeasureChain explicitly, both with and without the backCut text. That probably means an overload, or a change to the signature, that I need to look at. A test should confirm that purlins are still drawn when cC is present, and that the ridge point shows up in the batten chain.